Snapping a whole rectangle to the grid grows it by one cell. This happens whenever its far corner already sits on a grid point. An area that is already grid-aligned, with inclusive +1 sizing like the ones DragShape builds, should come back unchanged under both fine and coarse grid spacing.

The rectangle overload of Apply snaps the location and the point (area.Right, area.Bottom) separately. It then rebuilds the rectangle with the inclusive +1 size that DragShape uses. With that sizing, Right and Bottom are one past the last pixel the area covers. Snapping them lands on the next grid point, not the one the corner was built from, so an aligned area widens and heightens by a cell each time it is applied. The fix is to snap (Right - 1, Bottom - 1), the actual inclusive end corner, and keep the +1 rebuild. That makes the operation idempotent on aligned areas. Changing the rebuild to drop the +1 would break agreement with DragShape.

The test in the resize gesture test sets the grid spacing to 20×20 and creates a ShapeViewGrid. It snaps the gesture's start and end screen points, builds the inclusive area from them, and asserts that Apply returns that same area. Other callers of the rectangle overload probably deserve a look for any reliance on the old growth.